When the program cannot connect to the MultiBaseCS database and the caller has not asked for an exception, the user gets no message, even when the caller passes ShowError. The user should be told why the connection failed.

In the catch block of the connect routine in clsApplication_Database, ErrorMsg is always set to ex.Message. The exception is rethrown only when ThrowError is True, wrapped in a German message about the MultiBaseCS connection. The ShowError flag is taken but ignored here, and the comment even says it "does not apply". A caller that asks for ShowError without ThrowError therefore fails silently. The cause of the failure sits only in ErrorMsg, and the caller probably never reads it.

I want ShowError to work in this path. After the ThrowError check, I show ErrorMsg in a warning MessageBox titled "MultiBaseCS". When ThrowError is True, the Throw leaves before the box, so the caller still handles that case alone and gets no double message. I also update the comment so it matches. Tests should check three cases: ThrowError True gives the exception and no box, ShowError True alone shows the box with ex.Message, and both False stay silent with ErrorMsg set.